When the new meter loses a reading, it answers with its re-connect frame. The tool is supposed to notice that, send the same command again and keep only the real reading. Today that frame goes unnoticed. The tool treats it as an ordinary answer, so the re-connect bytes land among the received data and the lost reading is never asked for again. I want the re-connect frame recognised so that the tool repeats the last command and stores only the reading that follows. I also want a test that drives this against a simulated meter.

The receive path turns each incoming frame into text with ByteArrayToHexString and compares the result with String.Compare against known frames. If the text equals CMD_RPT, the handler puts m_LastCmd back into TB_Tx, which is the re-connect handling. The nearby comment explains the format: a received frame is upper-case "XX " text, and the trailing space is part of it. The VAL_EPM values are written that way. CMD_RPT is not. It is "00 01 00 00 00 02 00 03" with no space at the end, so the comparison can never be zero and the re-connect branch never runs.

The smallest fix that matches the existing convention is to write CMD_RPT with the trailing space, the same way the VAL_EPM constants are written. I could trim Str_RcvData before comparing, but that would change the text every other comparison in this method depends on, and the VAL_EPM values already expect the space. I could also special-case the comparison, but that would leave one constant following a different rule from its neighbours. CMD_CHK and CMD_RD1 keep their current form, since they appear to be commands the tool sends and not frames it compares against received text. I still need to check whether CMD_RPT is used anywhere as outgoing text, where a trailing space could matter. I'll also rewrite the comment so it says CMD_RPT now follows the format.

To test this honestly, the form has to talk to something that behaves like a meter. On Mono, SerialPort can open a pseudo-terminal but then fails when it sets DTR. So the test opens a pty master through libc (posix_openpt, grantpt, unlockpt, ptsname). It builds a SerialPortStream on an uninitialised object and expects the TargetInvocationException from its constructor, since the stream is already set up by that point. It then puts that stream into the form's m_SerialPort and marks the port open. A background thread reads commands from the master, formats them as "XX XX" text and writes back whatever reply the test's callback gives, or nothing when the callback returns null. Closing the port at the end makes the read fail, so the thread exits.

The scenario starts where ReadNewSOLNORIA leaves things: m_RxHex is allocated, m_LastCmd is the identity query, that query has been sent and TimerNew is enabled. The simulated meter answers the identity query with its identity frame. It answers the first read1 with the re-connect frame and the second read1 with a real reading. The test pumps events in up to 300 steps of 10 ms until TB_Tx shows read2, then closes the port.

The test needs to pin down two things. First, the exact sequence of commands the meter received: identity, read1, read1, read2. This proves the tool asked for the same reading again instead of moving on or repeating something else. Second, TB_Rx holds only "00 01 00 00 BC C1 00 7E ", so the re-connect bytes were not stored as data. The list of received commands is shared with the reader thread, so adding to it and the final check take a lock.

There is one edge case. If the reply were split across two reads, the frame text would not match in either half. The simulated meter writes each reply in one call, so the test does not exercise that, and I am not changing how frames are assembled. If the re-connect branch still failed, the loop would simply time out and the sequence assertion would show what was actually sent, which keeps a failure readable.